The ladder editor is out of step with the shared enum vocabulary that the flowchart editor and the rung-editing code now use for connection kinds, creation modes and drag modes. It should use the same member names as those files, so the UI project builds and behaves the same across editors.

Today this file uses three names the other files are moving away from. A one-destination block is rewired through ConnectionTypes.Destination at the BottomCenter anchor. LDE_Load starts _Mode at CreationMode.Assisted. The mouse-up drag switch has a no-op case for ObjectDragModes.BlockMove. The flowchart editor now starts in CreationMode.Uploaded, and the rung code uses Yes/No instead of J2/J3, so these references probably fail to build or point at the wrong members. I'll switch them to Out, Uploaded and SelectionMove. I prefer a direct rename over adding aliases or casting ints, because aliases would keep two vocabularies alive.

I need to confirm that SelectionMove is the drag that BlockMove used to mean, so that case still does nothing and the note-resize frame erase is untouched. I also need to check what branches on _Mode. A test should pin down three things: one-destination rewiring still goes through the bottom-center connection, the loaded editor starts in Uploaded, and ending a selection move doesn't touch the resize frame.